Launching the app a second time, for example from a deep link that names a browser item, starts a whole new copy instead of reusing the one already open. The item should open in the running instance, and the extra copy should close so only one stays alive.

Today Startup's Awake marks its object DontDestroyOnLoad and loads the scene with browseritemToOpenAtStartup, whatever else is running. An OnIPCMessage handler already exists for open requests, but nothing subscribes it, so a second launch never reaches the first. My plan is to check IPC.IsInstanceAlreadyRunning before loading. If another instance is running, I forward the startup item as an "open"/"browseritem" message, but only when the item is non-empty, then call Application.Quit and return so no scene load starts. Otherwise I subscribe OnIPCMessage and load as usual. Handling this in Awake keeps the duplicate from ever building its scene.

On OnApplicationQuit I stop listening and release the single-instance hold, so the next launch can become the primary. The IPC side still needs a look to confirm the lock is freed when the app crashes. Tests should cover a second launch with an item (message sent, app quits), one with no item (quits without sending), and a relaunch after a clean exit (becomes primary).